In ZoneController, the enter and exit spawn-area coroutines take an `areaIndex` parameter and then immediately copy it into a local `spawnAreaIndex`, which the rest of each coroutine uses. The duplicate variable adds noise and invites confusion about which one to use. Clean this up so each coroutine has one clearly named index, with no change in behaviour.

Right now `OnPlayerEnterSAreaCoroutine` and `OnPlayerExitSAreaCoroutine` each receive `areaIndex` and open with `int spawnAreaIndex = areaIndex;`. After that, the bodies use `spawnAreaIndex` for the collider-name lookup in `LevelControlManager.m_spawnAreaColliderName` and for the index math, such as the `spawnAreaIndex == 0` check and `spawnAreaIndex - LevelControlManager.FISH_RECORD_OFFSET_AMOUNT`. The local is never reassigned in the lines I'm changing, so it is just an alias. The simplest fix is to name the parameter `spawnAreaIndex` and drop the copy. The other option, renaming every use back to `areaIndex`, touches far more lines and loses the more specific name.

The public callers still pass their own `areaIndex` into `StartCoroutine(...)`. That argument is positional, so the callers need no change. The int is passed by value, so behaviour inside the coroutine stays the same even across yields. I still need to check that nothing further down either coroutine assigns to `spawnAreaIndex` or still refers to `areaIndex`. If either happens, this is no longer a pure rename. No new test is needed. Entering and exiting spawn areas should work exactly as before, including area 0 and the fish-record offset path.